In the multiplayer room, the Escape/back key does not behave like the on-screen back controls. When the sortie question dialog is open, the key should press that dialog's cancel, not its OK, which would refuse a solo sortie. While the player is marked ready, the key should do nothing. Once ready is released, it should leave the room and return to the sortie confirmation screen, just like the back button. Players using the key should get the same, predictable result as tapping.

The only change here is a new test in MultiFriendTests. It pins down how the back key acts in a multiplayer room, and I have not verified how the game routes that key today. So the test has to show the whole sequence from the player's side. From the lobby it creates a room and calls callSortie, then presses Escape while the question is up. After that, CommonMessageDialogScript.Ref.isOpened must be false, and the "人数が１人の為出撃できませんでした" refusal text must not appear. That proves the key chose CANCEL rather than OK. If the key hit OK, a solo sortie would be refused and the message would show.

Next, the test toggles ready with callReadyButton and presses Escape. PhotonNetwork.inRoom must stay true and the title must still read マルチプレイ, because the key should be ignored while ready. It then toggles ready again and presses Escape. This time inRoom must become false and the title must read 出撃確認. The frame waits between steps let the dialog and the network state settle. Testing both ready states covers the case of a key that always leaves, and a key that never does.